On a half-and-half item, an add-on (such as a stuffed crust) chosen for one half is not charged correctly. The add-on should count toward that half's unit price in full. The half's line total should then carry it at the half's fraction, the same way the half's own price does. As things stand, the add-on's price is scaled down by the quantity before it goes into the unit price, and then scaled again in the total, so the customer is undercharged. Pizzas sold by halves with add-ons need to price correctly.

On the order item, PRECOVEND is the price of one unit, and when add-ons are present it includes them; PRECOCOMCOMPLEMENTO marks that case. TOTALCOMPLEMENTOS feeds that unit price, but today it sums each add-on's PRECOTOTAL. That value probably already carries a quantity. For a half, which is an item with a fractional quantity, the add-on enters the unit price already reduced, and TOTALITEM then multiplies by the fraction a second time. The fix is to sum the per-unit PRECO, so TOTALCOMPLEMENTOS means "add-ons for one unit of the item". The quantity is then applied once, where TOTALITEM is worked out. I'll document that on the property. Scaling by the fraction somewhere else would be harder to follow than keeping the unit price purely per unit.

Whole items with quantity 1 shouldn't change, provided PRECOTOTAL equals PRECO at quantity 1. Anywhere else that reads TOTALCOMPLEMENTOS expecting a quantity-scaled amount still needs a look.

The test should build the case end to end. It needs a group of pizzas, the two products 201 and 202 in it, and an add-on 401 priced at 5 linked to that group. It then assembles a half-and-half item in frmMontagemItem, picks the first half, and ticks the add-on in frmObservacaoItem. After the order is confirmed, PEDIDOITEM should show 201 at unit price 45.0000 with line total 22.50, and 202 at 30.0000 with 15.00. So the add-on sits whole in 201's unit price and at half in its total, and 202 is untouched.